Two faults show up when the app talks to a portal. First, a login typed against an address that is not a portal, such as one that answers 404 or serves a web page, is reported as rejected credentials. The user is told the password is wrong when the address is what is wrong. Only a real 401/403 or a refusal should count as rejected; anything else should look like no connection. Second, catch-up playback asks for the wrong programme on devices whose time zone or time separator differs from the server's. The request should always use the server's own start time.

Today `CuentaAsync` in `VLiveTv` returns null only when the request throws or the status is 500 or higher. A 404 therefore falls through to JSON parsing. That parse fails, the catch hands back an empty `InfoCuenta`, and the session ends up as `Rechazada`. The same happens for an HTML page served with 200. So any non-portal address is shown as a rejected account. I'll treat 401 and 403 as a refusal by returning an empty `InfoCuenta`. Any other non-success status becomes null. A body without `user_info` also becomes null, because it shows the address is not a portal. `auth 0` in a valid body still counts as a refusal. The existing cases (`vencido`, `demo`/`mala`, the dead port) must keep their states.

The timeshift URL is built from `programa.Inicio` with the default culture's formatting. `Inicio` comes from `Momento`, probably from the timestamp converted to local time. On a machine in another zone it is shifted from the server's clock. In a culture like fi-FI, whose time separator is a period, the `:` in the format may come out differently too. The server expects the literal `start` text from its guide. Re-deriving server time from the local value would require knowing the server's zone, and we don't. So I'll keep the raw `start` parsed invariantly, with no zone conversion, in a new `InicioServidor` property on `ProgramaEpg`. `UrlArchivo` will format that with the invariant culture. The duration calculation from `Inicio`/`Fin` still works because it uses differences. If `start` is missing or unparseable, `InicioServidor` is default and the URL will be wrong. That is acceptable, since such a guide entry has no usable archive anyway.

For tests I need a throwaway server with arbitrary routes. A helper in the shared test environment, `Entorno.Otro`, can start a bare `WebApplication` on 127.0.0.1 port 0. It maps `/player_api.php` to return 404, an HTML page, or 401 depending on the username. The test then asserts `SinConexion`, `SinConexion`, `Rechazada`, and that `Sesion.Actual` stays null.

For the archive test, I'll switch `TZ` to Asia/Kolkata, clear `TimeZoneInfo`'s cache and set `CurrentCulture` to fi-FI. Then I refetch the archive table, take the last archived programme and request its URL. The test server must answer with success. I also assert that `Inicio.ToUniversalTime()` equals `InicioServidor`, which probably relies on the demo server emitting `start` in UTC. Everything must be restored in a finally block, since tests run serially and share process state. The old assertion with the hard-coded URL format has to go, because it baked in the culture-dependent formatting.